When a property's LanguageDependant reference is saved, it is currently cast to BaseBusinessObject before it is passed to the save-state writer. This cast is redundant, and it can quietly hide type mismatches. The reference should be passed directly, so that change detection for this property relies on the declared type of the field.

In GetPropertiesState, the result starts from base.GetPropertiesState(). Each reference and collection is then passed to WriteSinglePropertyToSaveInfos or WriteCollectionToSaveInfos. A state other than UNCHANGED switches result to CHANGED. Today _LanguageDependant goes through "as BaseBusinessObject" first. If the field's type is not a BaseBusinessObject, that cast yields null without any warning. The property would then probably always look unchanged, or be written as cleared. If the field's type already is one, the cast does nothing. The collections are passed without any cast, so passing _LanguageDependant directly makes it consistent with them.

Dropping the cast only compiles if WriteSinglePropertyToSaveInfos accepts the field's declared type. That may need an overload or a generic signature elsewhere, and other generated classes probably carry the same cast, so those callers need a look too. A test should change LanguageDependant on a loaded object and check that GetPropertiesState returns CHANGED. It should also check that an untouched object, or a null reference, still reports the base state.